The train shop script carries some clutter: each time it refreshes the coin total, it builds the text by gluing the number onto an empty string, and it calls the UI controller through a component lookup every time it opens the store prompt or the watch-video prompt. I want this tidied so the code reads clearly and matches the cleanup in the other UI scripts. Shop behaviour should stay exactly as it is.

Today `Update` sets `_totalCoins.text` by concatenating `string.Empty` with `PlayerPrefs.GetInt("TOTAL_COIN")`. Calling `.ToString()` on the int gives the same text and says what it means. The three "Insufficient Coins" branches call `_uiController.GetComponent<UIController>().StoreTweenPlayForward()`. The video branch calls `GarageWatchFiveVideoButton` through the same lookup. If `_uiController` is already a `UIController` reference, the lookup only returns the object it was called on. It also runs a search on every purchase attempt that lacks enough coins. I will call the methods on the field directly. Before I do, I need to check how `_uiController` is declared. If it is a `GameObject`, the direct call will not compile, so either its type has to change to `UIController` or the inspector assignment has to be checked so the reference still resolves.

Nothing else should change. The panels still deactivate in the same order, the same `Debug.Log` messages print, and the `TRAIN2` checks stay as they are. The coin text stays the same for every int, including zero and negative values. This matches the cleanup in `UIManagerGamePlay` and `UIController`, which drop the empty-string concatenation, the redundant `.ToString()` calls and the fully qualified names. A quick play test should confirm that the coin label shows the stored total, that buying without enough coins still opens the store tween, and that the five-video flow still fires.